When the main view appears before it has ever disappeared, its event handlers end up subscribed twice, so every event fires twice. Also, the brand-name badge goes stale: changes made while the view was hidden don't show up when it comes back.

ViewAppearing calls AttachEventHandlers. The constructor also attaches the same handlers, and DetachEventHandlers runs on every ViewDisappeared. On the first appearance nothing has been detached yet, so each handler is subscribed a second time and fires twice. Tracking "already attached" state would work, but calling DetachEventHandlers right before AttachEventHandlers is simpler. Removing a handler that isn't subscribed is probably a no-op for standard events; I still need to confirm that DetachEventHandlers tolerates this. Either way, it leaves exactly one subscription in both the first-appearance case and the return-after-disappearing case.

While the view is hidden, its handlers are detached, so badge changes are missed. I'll call UpdateMyBrandNameBadge on appear so the badge catches up. The UI test should therefore check that MyBrandNameBadge is back to its earlier value, with no updates-item badge, only after navigating back to MainActivity, not while the details page is still open.